On a new device, the first launch can lose all cloud progress. Before the game services finish signing in, the game's default state is written over the existing saved-game slot, so the sign-in reads back defaults instead of the player's unlocks and money. The cloud slot should never be overwritten before it has been read and merged.

Right now Save writes length() bytes to the slot named after the class whenever the behaviour is enabled and its object is active in the hierarchy. It runs on every change reported through register_onchange, including those that happen during startup before any sign-in. The sign-in handler then reads the slot with SavedGame.Read. By that point the slot probably already holds the fresh device's defaults, so sync merges nothing useful. The slot really belongs to the game services, so writes should wait until GameServices.isSignedIn().

Blocking writes while signed out has a cost: the merged result of the sign-in sync would never reach the slot until some later change happens. So after sync, or straight away when the slot is empty, the handler should call Save itself to push the merged state back. Save skips the write when the behaviour is disabled or inactive, and that still holds after sign-in. The test should copy a slot holding progress into a fresh save directory, start the game against it, and check that the unlocks and the money of 150 survive.